Once all three tracks are finished the bridge opens and "Bridge unlock" is shown. Nothing checks what happens if the player then races a finished track again. That replay must not bring the unlock message back, and the scene state it leaves should be visible in the test output.

BridgeOpensOnceAllThreeTracksAreFinished races tracks 0 and 1 and walks track 2 through Start2, StartLine2, CP2_1, CP2_2 and Finish2. It then checks that Rock0 goes from active to inactive after the unlock message. After a restart it checks that Rock1 is inactive. Assert.Single makes sure the message line appears only once, but no track is raced again in the same session after the bridge opens. So a second announcement on a repeat finish would go unnoticed. I will add "wait 2.1", Race(0) and "show" right after the bridge opens. The wait probably lets the finish and message settle first. The existing Assert.Single then covers the replay without a new assertion.

For the extra "show" to mean anything, the scene fixture needs to start the way a real level probably does. The fixture adds completedCheckIcon as a fresh SpriteRenderer, which is enabled, so every track would look completed from the start. I will disable it when the fixture builds it. Then the dump only shows check icons for tracks whose code turns them on.